The end-to-end tests drive the game one command at a time through the test host. Real time passes between consecutive calls, so anything timed inside the game can expire before the next command looks at it. Examples are the floating money prompt after a fountain click and the guide's welcome text shortly after start. The checks become flaky, or they have to be moved or loosened. The harness needs a way to send several commands back to back with no real time between them, and to read their combined answer.

Today `GameHost.Run` writes a single command to the host's standard input, follows it with "wait 0", and reads lines until the answer ends or it times out. Each call is a full round trip. A test that clicks the fountain and then runs "show" on the top UI pays that latency twice. The "+ N" money text is a transient prompt and may already be gone when the second call arrives. The start test reads the guide's "Welcome chief!" only after a "wait 3" and several other queries, which has the same exposure.

I'll change the signature to `params string[] commands`. It writes every command, then a single "wait 0", and gathers everything they answer into one result. Existing single-argument callers still compile unchanged, so I don't need a separate batch method. The timeout message should join the commands with "; " so a failure still says what was sent. `FinishTutorial` becomes one batched call too. Its sequence of clicks and waits runs in game time and shouldn't pick up extra real-time gaps.

The callers that need it are the fountain click plus prompt read in the camera and core-loop tests, and the start test. The start test now does "wait 2" and shows the guide in one batch, checking for the welcome text right away. One consequence is that the answer is concatenated output from all the commands, so assertions must match text that can sit anywhere in it. The regex and Contains checks already do that. Tests should pin the transient prompt and the welcome text being visible in the same batch that triggered them.